Running a measurement more than once in the same session misbehaves. The knee-correction, knee-to-spine, knee-to-hip/foot-line and spine front/side graphs keep their earlier series, so old data can build up or the charts can fail when the series are set up again. A file opened while loading stays open if reading fails partway. The "no body detected" notification keeps firing into a measurement that has already ended, and fires again each time a new one starts. Each measurement run should start clean and release what it used when it finishes.

The chart setup method configures a group of series fields: serieKneeLeft_Correction, serieKneeRight_Correction, serieKneeLeftToSpineDistant, serieKneeRightToSpineDistant, serieKneeLeft_HipFootLine_Distant, serieKneeRight_HipFootLine_Distant, serieSpineFrontView and serieSpineSideView. It sets ChartType, MarkerStyle, XValueType and Color on each, but it never builds a fresh Series for them. So the same objects carry over from one run to the next. They keep their old points, and they may still belong to a chart's Series collection when they are handed out again. In contrast, the nearby serieRight and serieRight_Position blocks set names right after what is probably their own creation. So the fix is to make this group follow the same pattern.

I want to give each of these fields a new Series just before it is configured. One alternative is to call Points.Clear() on the existing objects. That would leave the series tied to whatever chart collection held it before. It would also keep any leftover state that the setup code does not reset. A new instance per run is simpler and matches how the method already treats the step series. One thing still needs a look: any code that keeps its own reference to the old series objects. Such code would probably need to read the fields again after setup, rather than hold the old instances.

The file-loading method reads through openedFileStream inside a try with an empty catch. If an exception happens partway, the error is swallowed and the stream is never closed, so the file can stay locked until garbage collection. A finally block that closes the stream fixes this on both paths. It has to check for null, because opening the stream can itself be what failed. I am leaving the empty catch alone. Changing how errors are reported is a separate decision. Whether the success path also closes the stream somewhere earlier still needs a look. Closing it a second time here would be harmless for a FileStream.

In the method that stops a measurement, between resetting tracking per view and clearing WorkSpace.liveComment, I am unsubscribing BodyFile_SendNoBodyDetected from BodyFile.SendNoBodyDetected. The subscription is made when a measurement starts, and nothing removes it. So each run adds another handler to the static event, and stale handlers keep running after the measurement ends. Removing a handler that is not attached is a no-op in C#, so calling this on a stop with no matching start is fine. I should check that every start path really subscribes with this same method, so that the two calls pair up.

Tests should cover three things. First, start and stop a measurement twice: the second run's graphs should contain only that run's points, and setup should not throw. Second, after several start/stop cycles, raising SendNoBodyDetected should invoke the handler zero times once stopped, and exactly once during an active run. Third, loading a corrupt or truncated file should leave it free to be opened or deleted right away, and loading a path that cannot be opened should not throw a null reference from the cleanup.